The comment above the label refresh after the stock updates is incomplete. It says only the stock label and the price are read back, but the remaining quantity is refreshed there too. It should list everything refreshed so readers are not misled.

After the updates to URUN, the code sets lblMiktar from a fresh SELECT KALAN for the product in lblKodu.Tag. It then recomputes lblKalan as lblMiktar minus lblEklenen. The comment above this block mentions only the stock label and the price. Someone reading it could assume lblKalan is left stale or is handled elsewhere. The point about a product with no active price showing 0 and EKLE refusing it still stands, and I want to keep it.

The fix is to rewrite the comment so it names the stock, the remaining quantity and the price. Strictly, lblKalan is derived from the freshly read lblMiktar rather than queried directly. I think that is close enough to "read again after all updates" without spelling out the subtraction. Nothing in the code changes, so runtime behaviour is unchanged, and no test is needed beyond confirming the file still builds.